Opening an appliance's cooking dialog passes in the appliance type's shared recipe list. The dialog filters the list it receives, so that filtering can alter the shared list. Later opens, or other appliances of the same type, could then show missing recipes. Each open should start from the full, unaltered set.

Right now PresentCraftView passes the list returned by `Singleton<ApplianceCraftList>.Instance.GetCraftListForApplianceType(ApplianceType)` straight into the `CookingViewController` constructor. The dialog filters the list it is given. If that filtering happens in place, it trims the list the catalogue keeps for that appliance type. The next tap on that stove, or on any appliance of the same type, would then see a shorter recipe list. I have not checked whether the controller removes from or reorders the list directly, but handing over our own list is the cheap, sure way to stop that from leaking back.

I'll build a new `List<AppCraftMessage>` from the catalogue result at the call site, which means adding the System.Collections.Generic using. The other option is for `GetCraftListForApplianceType` to hand out read-only or copied lists. That would touch every caller, so I'm keeping the fix local. A test should open the stove dialog, close it, and open it again, checking that the full recipe rows ("Tomato Soup", "Burger", "Pancakes") appear both times.